Tapping the phone option on an event that has no contact number does nothing useful, or fails, because the dialer won't accept a blank number. Users should get a clear message saying no phone number is available for that event.

Right now OnPhoneTapped builds a FreshAwaitCommand that reads Event?.ContactPhone when it runs and passes it straight to PhoneDialer.Open, then calls tcs?.SetResult(true). When Event is null or ContactPhone is null, empty or whitespace, the dialer gets a blank number and rejects it. The user sees nothing helpful, and the SetResult call may never be reached. I check the number with string.IsNullOrWhiteSpace first and call PhoneDialer.Open only when there is something to dial. Otherwise I show an alert through CoreMethods.DisplayAlert, which matches how the other page models report problems.

Awaiting the alert means the lambda has to become async. I keep the Event lookup inside the command body, so it stays current. tcs?.SetResult(true) still runs on both paths, so the command always completes. A test should cover a null Event, an empty number and a whitespace-only number, each showing the alert, and a real number opening the dialer.